When punches are imported from a USB disk or file, the summary counts are sometimes wrong. A genuinely new punch can be reported as "already present": it raises the duplicate count instead of the imported count, and shift identification is never run for it. This is most visible on the first punch of an import, for both known users and orphan punches. New punches should always be counted as imported and passed to shift identification. Only punches that really already exist should count as duplicates. Import reports and shift data must be trustworthy.

In the USB import, a new download batch is inserted first and `ElabTimbLastRecID` is seeded with `DB.GetLastInsertedID`, which is the batch's ID. For each punch, `FileNo` takes the ID returned by `DB.InsertTimb`. If it equals `ElabTimbLastRecID`, the punch is treated as a duplicate. This relies on an ignored insert leaving the last inserted ID unchanged. The flaw is the seed: batch IDs and punch IDs come from different tables. A brand-new first punch can get a rowid equal to the batch ID. It is then counted in `DupeCount`, skips `ShiftHelper.SetShiftInfo`, and never reaches `RecCount`. The orphan branch, which stores user 0 with the raw code, has the same comparison and the same defect for `orphanTimbCounter`.

Comparing returned IDs cannot tell these cases apart, and tweaking the seed would still depend on the two ID sequences never colliding. Instead I'll ask the database directly whether the insert changed a row, by running `SELECT changes()` through `DM` right after each `InsertTimb`. A value above zero means a new punch; zero means the duplicate was ignored. That makes `ElabTimbLastRecID` unnecessary, so its declaration, its seeding and its updates go. `FileNo` is still assigned but is no longer used for this decision. I still need to confirm that `DB.InsertTimb` runs on the same connection as `DM`, because `changes()` is per connection. Nothing may execute another statement between the insert and the check.

A test should pin down several cases. When the first new punch's ID equals the batch ID, it is counted as imported and gets shift info. Re-importing the same file counts every punch as a duplicate. Orphan punches follow the same rules, whether new or repeated.